Across the API client classes, the "too many requests" check is written several ways: a cast of 429 to HttpStatusCode, an extra-parenthesised cast, or the status cast to int and compared with 429. This makes the rate-limit handling harder to read, search and review. Every endpoint should check for 429 the same way, using the framework's named status. Behaviour must not change: the tokens still enter rate limiting and the response is still returned.

Today every endpoint method, after running its logging, after-hooks and events, checks whether the response status is 429. If it is, it calls BeginRateLimit on each token used for the request and still returns the response rather than throwing. In this file that means five methods, among them the couriers list and a delete. They all use (HttpStatusCode)429. Other API classes do the same with ((HttpStatusCode) 429), and one compares (int)apiResponseLocalVar.StatusCode to 429. The result is the same everywhere, but the mixed forms hide that fact.

I'll replace each of these with HttpStatusCode.TooManyRequests. That member has the value 429, so the comparisons give the same result and the rate-limit and return paths don't change. I'm not keeping the int comparison as the shared form, because comparing enum to enum reads better and needs no cast. The one class that spells out System.Net.HttpStatusCode probably lacks the using. I'll keep it fully qualified there rather than add an import.

The named member isn't there on every target framework. One class has a comment saying .NET Standard 2.0 has no such member and that this is why it uses the cast. So I still need to check the project's target frameworks before relying on it, and that comment needs updating so it doesn't contradict the new code. The other API files need the same edit. A test should confirm that a 429 reply still calls BeginRateLimit on every token and still returns the response without an exception, and that other status codes leave the tokens alone.